The original-price marker on a product line appears even when the sale price matches the original price once both are rounded for display. The marker should appear only when the two prices, as the customer sees them, actually differ.

In the SalePrice setter, the raw `salePrice` is stored and then compared with `OriginalPrice` to set `VisibilityForOriginalPrice`. `OriginalPrice` is read back through `AmountConvert`, but the incoming `value` is not. So a price that differs only in digits that `AmountConvert` rounds away still counts as different, and the original price shows as Visible next to an identical-looking sale price. I will compare `OriginalPrice` with the `SalePrice` getter instead. That getter reads back through the same `AmountConvert`, so both sides are rounded the same way and I don't duplicate the rounding logic in the setter.

Visibility is still worked out only in this setter, from whatever `OriginalPrice` holds at that moment. The visibility notification still fires before SalePrice's own. `AmountConvert` should now return the input unchanged when the settlement setting is empty, so in that case the comparison is effectively on raw amounts. A test should set `OriginalPrice`, then a `SalePrice` that differs only beyond the configured rounding, and expect Collapsed. A visible difference should give Visible.